Order data models for cheque templates, like much of the cash server code, carry explicit casts that the compiler does not need, such as casting a looked-up reserve entity to the reserve interface. They clutter the code and raise analyzer warnings. They should go without changing which conversion runs or what templates receive.

When the order model is built, Reserve is filled by looking up the order's ReserveId with Services.FrontEntities.TryGet<IReserveEntity>, casting the result to ServicesData.IReserve, and passing it to context.NullSafeConvertOrGetConverted. The cast looks redundant. IReserveEntity probably already converts implicitly to IReserve, so the call compiles without it. The same kind of cleanup applies elsewhere: casts in conditional expressions that C# can now target-type, and casts to an interface the value already implements.

The risk is overload resolution. If NullSafeConvertOrGetConverted has overloads, or is generic and infers its type parameter from the argument, then dropping the cast could bind to a different method or infer IReserveEntity instead of IReserve. That would change which converter runs. I still need to check the method's signatures. A test should pin down that an order with a reserve gives the same Reserve model as before, and that a missing or null ReserveId still gives a null Reserve.